The data center's data-type names have been consolidated so that one name covers each kind of cached data: one for candles, one for the minute trend, one for multi-day minute trends. The risk-group view model still uses the old names for the per-symbol risk-group coefficient lists and for candle requests, so it no longer builds against the data center. Point it at the current names, with the same "<symbolID>_<userType>" keys and the same change-event handling. Coefficient lists must keep loading when a symbol is shown and refresh when that data changes.

Right now this view model talks to the data center in four places with DataType.SymbolRiskGroup. It subscribes in IDatacenter_DataChanged, where a SymbolRiskGroup event rebuilds the key and replaces LocationRiskGroupIncSource. QueryDisplaySymbol fires one background request per displayed symbol. QueryRiskGroupInc and GetRiskGroupInc do synchronous lookups. Inside the changed handler it also starts a task that asks for DataType.CandleData with the bare symbol name. The data center now uses a smaller set of names. Candle, MinuteTrend and MultiMinuteTrend replace the old candle and trend variants elsewhere, and the risk-group coefficient lists are now served under DataType.TradeCycle. The old members are gone, so this file has to follow.

The cause is only a naming mismatch, so the fix is a straight rename: SymbolRiskGroup becomes TradeCycle in every lookup and in the switch case, and CandleData becomes Candle. I could keep the old names as aliases on the enum so nothing here has to change. I won't. The handler switches on e.DataType, and an alias sharing a value with another member would make the two kinds of event impossible to tell apart. It would also keep the duplicated vocabulary the consolidation is meant to remove. TradeCycle is an unclear name for coefficient lists. Before relying on it, I need to check that the data center really caches ObservableCollection<risk_group_inc> under that type and raises DataChanged with it, and not with some cycle-related payload. If the data center stored something else there, the generic GetData call would presumably fail, and the catch around the handler would hide it.

Everything else here stays as it is. The key is still symbolID + "_" + userType, for example "5_2", built the same way in the handler, in QueryDisplaySymbol and in both query methods. The handler still throws into its catch when no symbol is selected or no user is logged in. The event path still assigns the list directly, so the "1H" reversal in QueryRiskGroupInc is still skipped there. GetRiskGroupInc still returns a copy. A null lookup still leaves LocationRiskGroupIncSource unchanged. The background task still reads SelectedSymbolItem again, so it can disagree with the key. This change doesn't touch any of that.

One thing deserves a separate look. The candle view model describes Candle keys as "symbol_type", such as "EURUSD_60S", and ignores keys with fewer than two parts. The request here passes only the symbol name under Candle. That was also true under CandleData, so the rename doesn't create it, but the data center may not resolve a bare name under the new type. I'll leave the key alone in this change and check how Candle lookups treat a name without a cycle suffix.

What else has to move: every remaining reference to the retired names across the view models and services. That includes the KLine use in the startup loader and the SymbolLessK, SymbolMinuteTrend and SymbolDaysLessK uses in the candle view model, plus the using that moves from Torvavan.Common.Config to Torvavan.Common. The compiler will point out any that remain. The doc comments here that mention SymbolRiskGroup should say TradeCycle, so they don't describe a type that no longer exists.

For tests, a DataCenter built on InstantQuotesService with Init is enough, and no server is needed. A test should set an ObservableCollection<risk_group_inc> under TradeCycle with a "symbolID_userType" key, for example "5_2". It should then check that GetData with the same type and key returns it and that DataChanged fires with DataType.TradeCycle and that key. A second check should confirm that an event of another type, such as Candle, falls through the handler's default branch without replacing LocationRiskGroupIncSource.